In the analysis result panel, the local flag that decides whether a parameter row is drawn in the NG colour is named `negationFlag`. It is really set when a result has the CollationError status, not on negation. The misleading name makes the colouring rule hard to follow and easy to break. The wanted outcome is a name that says what the flag means, with behaviour unchanged.

Right now the local bool starts as false and becomes true only inside the branches that check `e.ResultCalcData.Status == E_ProcessCondition.CollationError`. The comment above it already says it is set for MinDeviationOutput, MaxDeviationOutput and DeviationPoint results in CollationError. Later, when a parameter row is added to `lsvParamArea`, the last item gets `DispNgColor` if `oParamData.Status == E_ParameterCondition.Error` or the flag is true. Nothing about the flag involves negation, so calling it `negationFlag` invites a reader to think it tracks the reversal analysis that the Japanese comment mentions excluding. That confusion is the whole problem.

I'm renaming it to `collationErrorFlag` at the declaration, at both assignments and at the colour check. I'm not restructuring it, for example by replacing it with a direct status comparison at the colouring site. The flag is only set inside specific result-type branches, so a plain status check there would colour rows it doesn't colour today. No logic changes, so existing behaviour should hold. That means rows are coloured on a parameter Error or on CollationError for those result types, and statuses other than Ok, CollationOk and CollationError still add no rows. If there is a test, it only needs to confirm that the row colours are the same as before. I'll also search the rest of the method for any remaining use of the old name so nothing is missed.